Some names in the UI controls no longer say what they hold, and that makes the drawing code harder to read than it should be. In the search box, the magnifier constant is called a "left" position, yet its doc comment and the drawing code treat it as the glyph's horizontal centre. The local colour used for the resting glass fill has a name that does not match the comment calling it a highlight. I want these names to match what they mean, with no change to what is drawn. The same kind of tidy-up is wanted in the neighbouring controls.

In SearchBox the magnifier constant GlyphLeft has the value 14. Its doc comment says it is the horizontal centre of the glyph, and DrawMagnifier uses it that way. The ellipse starts at GlyphLeft - 4.6 and is 9.2 wide, so the circle is centred on the constant. The handle runs from +3.312 to +6.9 off the same point. Anyone reading "Left" would expect the left edge of the glyph, so I'm renaming it GlyphCenterX. The comment above the ellipse mentions it too, so that comment needs updating as well. In OnPaint, restMerged holds ControlPaint.Light(Theme.SurfaceMuted, 0.1f). The Chinese comment above it describes that value as the highlight that fades to SurfaceMuted, so I'm renaming it highlight to match.

I'm only renaming things here, not moving any numbers. The value 14, the 4.6 radius and the 3.312/6.9 offsets all stay as they are. I'd rather not derive the centre from a left edge plus a radius, because that would put arithmetic in the code that no one asked for. GlyphCenterX is private, so the rename can only affect this class. I still want to search the whole solution for GlyphLeft in case a comment or doc somewhere refers to it.

The other controls get the same treatment. I rename axis and dayFmt in DurationChart, paint in TextLink, and right and secret in OnboardingForm to names that say what they are. I also drop the _sessions field, which is only ever written, and the textBrush in DrawGrid, which is never used. None of this should change what is drawn, so the build and rendering should match before and after. A visual snapshot of the search box, focused and unfocused, would confirm that the glyph has not moved.